The record-reading code in FlexCel.XlsAdapter spells many types out in full as FlexCel.Core.Something, while nearby calls already use short names such as BsonType, SimpleMessage and JsonController. The mix makes long dispatch lines harder to read and makes the code look inconsistent. The same pattern appears in other XlsAdapter files and in FlexCel.Report. I want these references to use short type names throughout, the same way the rest of the code does. This is a readability cleanup only. Parsing, record dispatch and every other behaviour must stay exactly as they are.

Right now the big switch over record ids builds its record objects through a mix of short and fully qualified type names. For 0x0007 and 0x0207 it creates a FlexCel.Core.VersionedEvent from GetBase. For 0xA0, 0x80, 0x1B, 0x24, 0x7D, 0x1BC and 0x7F it does the same with AtomicLong, MemberCore, ObjectCreator, EpochRecord, CsvQuotingMode and ClaimsResponse. The very next case may then use SimpleMessage or JsonController with no prefix. RemoveBuffer1 adds a FlexCel.Core.Montgomery. The two name-parsing routines declare and create a FlexCel.Core.LoggingLevel, and create it with null when there are no bytes after the name.

The fully qualified names do nothing for the compiler that a short name cannot do, provided FlexCel.Core is already imported. They only add noise, and in the switch that noise makes it harder to see which method receives which record. The code has no single reason for using the long form in some places and not in others, so I want one style.

I considered two other options. One is a type alias per name. The other is leaving the long form and only reformatting the lines. Aliases would add a list of directives to keep in step with the types, which is more upkeep for no gain. Keeping the long form keeps the inconsistency. Dropping the qualifier and relying on the namespace import matches how the short-name calls in the same switch already work, so it is the least surprising choice. If the file does not already import FlexCel.Core, it needs that import. I still need to check the top of the file before relying on it.

The risk with shortening names is ambiguity or rebinding. If a type with the same short name exists in FlexCel.XlsAdapter or in another imported namespace, the short name could stop compiling. Worse, it could quietly bind to the other type, because C# prefers types in the enclosing namespace over imported ones. Names like LoggingLevel, Logger, Outline, Wrapping and MongoDatabase in the sibling files are generic enough that I want to search for clashes rather than assume there are none. If a real clash turns up, that one reference keeps its qualifier. Constructor arguments, record ids and the handling around each call stay as they are. Examples are passing 0x7D with the widened buffer from TestPolygon2D and PeekObject, and clearing ConsoleWindow after MinPowers. Only the spelling of the type name changes.

The same cleanup goes into the other files that use this style. In the parallel reader, that covers Wrapping, XrdsDocument, TabGlyphRun, ObjChain2, ColdObservable, DumpingHandler, MongoDatabase, Outline and BookSearchItem. It also covers the member signatures that take DatabaseSchema and TheBuildMethod, the ChildDto.GetAndSet and Logger.SetSparse calls, and CompilerAssign and GeneralAdorner in FlexCel.Report. Each of those files needs the same import check and the same clash search, since the Report namespace may have its own set of short names.

Since behaviour should not change, the main check is that the whole solution still builds with no new ambiguity errors or warnings. After that, I should run the existing tests that read files through these record paths. They should pass unchanged and show that the same types are still being built. A quick check that the compiled output still refers to the FlexCel.Core types would confirm that no short name was quietly redirected.